Nothing checks that Sunder's defence-down debuff on the enemy behaves correctly. When the player lands Sunder, the enemy should carry a single "Defense down" debuff of 25% lasting two turns. It should appear in the enemy's debuff bar, and its info window should read "Defense down" and "-25%". The turn counter on its icon should go down as turns pass, and both the debuff and its icon should disappear once it runs out. The player-turn test helper also needs a way to choose which skill slots the two played cards come from, so a test can decide whether Sunder is used again.

The `PlayerAttacks` helper currently deals cards for skill slots 0 and 1 and then flips the cards at positions `a` and `b`. So its parameters pick card positions, not skills, and the skills in play are always slots 0 and 1. For a test about a debuff expiring, what I need to control is which skills are used. I'll have the helper pass `a` and `b` to `BattleTests.Deal` and always flip cards 0 and 1. With the defaults (0, 1), existing callers still deal slots 0 and 1 and flip the first two cards. That is probably the same play as before, but I'll check that no current caller passes non-default arguments under the old meaning. I'll also update the doc comment so it talks about skill slots.

For the new test, the setup hook puts skill 7 into character 1's equipped slot 1, which I take to be Sunder. A default attack then plays Slash followed by Sunder. I'll assert that `enemyBuffs` holds exactly one entry with buff 3, power 25, duration 2 and the debuff flag set. After a `Host.Step()` so the UI can build, the icon's `BuffInfo.OpenBuffInfo` should show the title "Defense down" and the value "-25%" in `buffWindow`. Going into the enemy turn, the icon's counter should read "1".

For the expiry step, the second player attack must not use Sunder. If it did, the debuff could refresh and the test would never see it run out. So I pass slots 0 and 2. At the next enemy turn, `enemyBuffs` should be empty and the icon destroyed. Unity's overloaded `==` treats a destroyed object as null, which is why the check is `icon == null` and not a plain reference check.